Upgrade commands misbehave in two ways. On devices whose culture uses a comma as the decimal separator, such as German, any value with a decimal point, like a 1.5 multiplier, is read wrongly or fails to parse. Technology upgrades then give the wrong effect or raise errors. Also, the "at least" form, for example "IdleCollectDuration>=900", is never recognised as an operator, so it does nothing useful. Upgrade values should be read the same way in every locale, and ">=" should raise a value to at least the given number when it is lower.

Every place that turns an upgrade's command value into a number calls float.Parse(value) with no format provider. That covers both ApplyModifier overloads, the float one and the one that casts to Number, and the CoinBonus2h and FoodBonus2h cases that pass a parsed value to Technology.BeginBonus. The float overload even has a comment warning that this follows the current culture. Upgrade data is written with a decimal point, so under a comma-decimal culture "1.5" is read wrongly or throws. The fix is to pass CultureInfo.InvariantCulture at every one of these call sites and import System.Globalization. I'm choosing this over parsing with a custom number style or swapping characters, because the data format is fixed and invariant culture matches it exactly. I need to catch every float.Parse in the file. Missing one would leave that operator culture-dependent, so I'll search the whole file, not only the places I remember.

The second problem is in splitting. SplitCommand treats the operator as the first run of operator characters, and IsOp accepts only + = - * /. The float ApplyModifier already handles a ">=" case with Mathf.Max, but ">" isn't an operator character. So "IdleCollectDuration>=900" splits into a name ending in ">" and the operator "=", and the case is never reached. Adding '>' to IsOp makes ">=" come off whole. I'll update both doc comments: the IsOp summary should say '>' is now an operator character, and the SplitCommand summary should list it among the operator characters. The existing note about a negative value after "=" being absorbed still holds, so it stays.

Edge cases: any command whose name part held a literal '>' would now split there, but names are identifiers, so this is probably fine. '<' still isn't an operator, and I'm not adding "<=" since nothing asks for it. The Number overload's switch probably has no ">=" case, so ">=" on a Number property would presumably fall to its default. I should check that overload's cases before relying on ">=" for Number-valued properties. The multiplier is not applied in the ">=" branch, which keeps "at least" an absolute floor.

For tests, I'll set CurrentCulture to de-DE inside a try/finally that restores it. Buying FoodBoost should give the expected factor; comparing against 1.5 times the starting factor assumes the boost is 1.5×, which I'll confirm in its data. Setting an upgrade's Commands to "IdleCollectDuration>=900" and buying it should leave IdleCollectDuration at exactly 900 with no logged errors. That covers both the decimal parsing and the new operator through the real purchase path.